On this report screen, the reference-range labels for creatinine (by sex), eGFR, urine protein and urine microalbumin come out blank or wrong. The lookup keys used to fetch these reference values do not match the item names under which the reference data is now stored. The lookups should use the current item names so each label shows its proper reference range again. Without that, readers see "基準()" or "(～未満)" with no number, or an unrelated value next to the albumin result.

Right now the screen fills each reference label through 基準値共通処理, passing a label and a key string. It uses the keys "男_クレアチニン" and "女_クレアチニン" depending on xSex, plus "基準値_eGFR", "基準_尿蛋白" and "基準クレアチニン補正". Afterwards it wraps the label text, as in "基準(" + text + "～)" for eGFR and "(～" + text + "未満)" for albumin. The reference data is probably now keyed by plain item names. So these old keys find nothing, or in the albumin case name a creatinine-correction entry rather than the microalbumin standard.

The simplest fix is to change only the key strings at each call: "クレアチニン_男性" and "クレアチニン_女性", "ｅＧＦＲ" with full-width letters, "尿蛋白", and "微量アルブミン尿". I am not adding a mapping layer inside 基準値共通処理. The key is already passed in per call, so fixing the callers is the least intrusive choice. The eGFR key has to match the stored name exactly, full-width characters included, the same way the field name 腎機能_ｅＧＦＲ is written.

Other report screens probably call 基準値共通処理 with the same old keys and need the same update. The master data should also be checked to confirm these exact names exist. If xSex is neither "男" nor "女", the creatinine label stays empty, and that behavior is unchanged. A test should load a record for each sex. It should then check that every label shows the expected range inside its wrapper text, not an empty "基準()".